The reception account document service is split across several partial files, and each file refers to the same dependencies under a different name. The database context appears as `_context`, `_db`, `dbContext` and `db`. The center settings service and the accounting-object service also each go by two or more names. Some parts declare their own constructor parameter lists. The class needs one consistent set of dependencies that every part shares, so that the service builds and resolves as a single unit and the files read alike. No accounting document output should change.

The batch document method in this part builds transactions for a group of receptions. It reads center settings through `_centerSettingService` and fetches patient, bank, insurer, supplementary insurer, doctor and assistant names through `_context`. It caches those names in per-batch dictionaries so that each party is queried only once. It then gets the accounting objects for all parties in one call on `_accountingObjectService`. The sibling parts do the same kinds of lookups under other names. One uses `_centerService`, `_db` and `_albenorAccountingService`. Another declares a primary constructor taking `dbContext` and `accountingService`. A third declares a primary constructor taking `db` and `albenorAccounting`.

The root problem is that one class has several partial declarations, each with its own ideas about how its dependencies are named and supplied. C# allows only one partial declaration of a class to carry a parameter list. Two of the parts each declare one, with different parameters, and the other parts expect fields that may or may not exist under those names. The class cannot agree with itself. I am settling on three names: `context` for the data context, `centerSettingService` for center settings, and `accountingService` for the accounting-object lookup. I am removing the parameter lists from the parts that currently have them, so that exactly one declaration supplies the dependencies. That declaration still needs a look, or needs writing, in one of the parts I have not touched yet.

The code itself suggests another route: keep the underscore fields and add the missing aliases in each part. That would leave four names for one context, and readers would keep wondering whether they are different instances. Primary-constructor parameters fit the style already used by two of the parts. They also remove the need for private field boilerplate, which is why I am using the un-prefixed names.

The types matter more than the names. The parts disagree on the data context: one declares `VelraNoDbContext` and another `IApplicationDbContext`. They also disagree on the accounting service: one declares `IAlbenorAccountingService` and another `IAccountingService`. Whatever single parameter I declare for `context` has to expose every set these methods touch: `Patients`, `Banks`, `Insurances`, `SupplementaryInsurances`, `Doctors` and `Users`, including the `User` navigation used for the name projections. `accountingService` has to offer `GetAccountingObjectForAccountDocumentAsync` taking an `AddReceptionAccountingObjectDto`, with the result shape every caller reads, such as `BanksAcc` and `PatientAcc`. The other parts also use `mapper`, `userSession`, `logger`, `subtitleService`, `userManager`, `departmentService`, `laboratoryAppRequestService` and `exceptionLogService`. The unified constructor probably has to carry all of these too, and I need to check for any remaining references to the old names in the parts I have not opened.

None of the queries themselves change. The null-forgiving accesses on `item.BankId!.Value`, `reception.InsuranceId!.Value`, `reception.SupplementInsuranceId!.Value` and `doctorName!.Name` stay exactly as they are. So does the caching through `TryGetValue`/`Add`, and the early center-setting read before the loop. This is purely a wiring change, so any behaviour difference afterwards would point to a wrong type being injected rather than a logic change.

For tests, the first thing to pin down is that the service resolves from the container with all its dependencies, since the scoped registration depends on a single constructor. Beyond that, an existing-style test of the batch method should confirm a few things. A batch with two receptions for the same patient should still hit the patient query once. The accounting-object lookup should still receive the distinct doctor and assistant ids. The resulting transactions should match what the single-reception path produces for the same data.